Renaming the "Usuario" label on the clients panel crashes when the instance has no "CodPerso"/"cliUsuario" label entry stored. Users should still be able to rename it in that case, with the default "Usuario" shown as the current text, instead of getting an unhandled error.

Right now the handler asks ServicioEtiquetasIni.buscarEtiquetasini for the "CodPerso"/"cliUsuario" entry and reads etiquetasini.valor directly. It reads it once to seed frmCambiarLabel and again as etiquetaAnterior after the dialog returns OK. When no row exists for this instancia, the lookup probably returns null, and that first read throws a NullReferenceException before the dialog even opens.

I'll use a null-conditional read with a fallback to "Usuario" in both places. That way the dialog opens with the label users actually see, and actualizarEtiquetasUsuarios and actualizarEtiexcelCompletoUsuarios get a sensible previous label to replace. I considered returning early when the lookup comes back null, but that would stop users from renaming at all. The same fallback also covers an existing row whose valor is null. Whether actualizarEtiquetasUsuarios creates the missing row or only updates existing ones still needs a look. A test should run the handler with no stored label, confirm the dialog shows "Usuario", and confirm both update calls receive "Usuario" as the old value.